Several methods declare local variables in PascalCase, which goes against the usual C# convention of camelCase for locals. Examples are TopicList in the topic paging and search methods and FileVirtualPath in the file path helper. These names read like types or properties and make the code harder to scan. They should follow camelCase, with no change in behavior.

In GetTopicPageList and SearchTopicPageList, the local list that collects Topic objects from the reader loop is named TopicList. It is built from the query results and then returned. Because the name matches the PascalCase style used for types and members, it reads as if it were a property of the class rather than a local. The same problem shows up in the path helper in the common code, where FileVirtualPath is the local that is built, joined with BaseDirectory into savePath, and returned. I am renaming these to topicList and fileVirtualPath. Each one is a purely local identifier, so no public surface, parameter or caller is affected.

I am doing a plain rename rather than restructuring. For example, returning the list inline or extracting a shared reader loop from the two near-identical methods would mix a style fix with a behavioral refactor. Every use inside each method has to change together: the declaration, the Add call in the while loop, and the return. For the path helper, that means the declaration, the Path.Combine argument and the return. Otherwise the code will not compile. No test should change, because the returned lists and paths stay identical.